Documents whose route rows (DOCROUTE_EDRPOU in table 9000) are numbered starting from LINE 1 rather than 0 are not reliably read back into the parsed document's Route. The parser should accept one-based numbering and return the route in row order, so that imports from tools that count from one keep the signing route.

The parse endpoint /ptn/parsexmldoc turns ROW elements under ZVIT/ORG/CARD/DOCUMENT into fields of Doc, and the DOCROUTE_EDRPOU rows should become Doc.Route. My guess is that the parser uses LINE as an array index or expects it to start at zero, so one-based input ends up with a shifted, missing or empty first entry. That mapping still needs a look. The fix belongs in the parser: it should order the rows by their LINE value and collect the EDRPOU codes, not trust the value as a position. Any rows it produces itself must still parse the same way.

I want a test that builds this input by hand. It loads the output of Made(), appends two rows with LINE 1 and 2, TAB 9000 and the name DOCROUTE_EDRPOU, with DocumentJobsFixture.Owner first and "87654321" second, then parses the result. It should assert exactly two route entries with Edrpou in that order. That pins down the count, so there is no empty leading slot, and it pins down the order.